Several test classes each carry their own private helper for walking a form's control tree: FindButton here, AllOf and AllControls elsewhere. They are near-copies with slightly different shapes. The wish is for every test to use one shared control-tree walk so the behaviour is identical everywhere and the duplicated code goes away.

In this class, FindButton recursively walks oParent.Controls and returns the first Button whose Text is "OK". The timer in AnswerFolderDialog calls it twice: once inside the If to check that a modal form has such a button, and again to click it. Other test classes keep similar private walkers. One is a generic AllOf, and two have an identical AllControls written as a SelectMany. The shared test base, DataAdmin2, already hosts common helpers, so I am adding a public AllControls there that yields each control before its own children.

Here I replace FindButton with DataAdmin2.AllControls(oForm).OfType(Of Button)().FirstOrDefault on Text = "OK". I keep the result in a local and click that, so the tree is walked only once per form. Because the walk is depth-first and puts parents first, it should still find the same first button that the recursion found. The lookup now happens before the Modal check, which costs a little extra on non-modal forms but does not change what gets clicked. The other classes switch to the shared helper in the same way.